The text dump of the screen drops two things a player sees. A disabled button reads exactly like one that can be clicked, and the lock picture over a locked character is missing. Scripted menu tests therefore cannot tell locked or unavailable items from available ones.

Right now `Section` walks a visible object tree and writes "NAME: text". A button becomes "[name] label", with the label left off when it is empty. Any other child appears only if it has a non-empty text field, and `Collect` then descends into it either way. So a button whose `State` is `Button.StateType.Disabled` looks the same as an active one. A lock sprite has no text, so it never shows up at all. Tests that read the screen cannot check that a character is locked or that a button is greyed out.

For buttons I'll add " (disabled)" after the label, checked against `Button.StateType.Disabled`. I want this as a suffix, not a different format, so existing lines keep their shape for enabled buttons. For locks the filter has to be tight, or every text-less object would clutter the output. It needs no text field, no children, a name starting with "Lock", and a `Renderer`. Then it prints "(NAME)". The header comment needs updating to say this. Tests should assert a locked character's "(Lock…)" entry and a disabled button's suffix. They should also check that the presentation page lines, like "[ButtonNorronor]", stay exactly as they are.